Sending a puzzle piece home with MoveToBasePosition is unreliable. A move already running keeps fighting the homeward animation, and the piece never ends up marked as placed. A second call can count it again, so the ready count drifts and the final image may show early.

Right now MoveToBasePosition and MoveForTime try to cancel earlier motion with StopCoroutine("MoveTo") and StopCoroutine("MoveToForTime"). The comment already admits this does nothing, because those coroutines are started by reference. So a piece that is mid-move when it is sent home runs two animations at once. The completion callback only calls IncreaseReadyPuzzle. It never sets IsReady or disables the PolygonCollider2D. Because IsReady stays false, the guard at the top does not block a later call, and each extra call adds to the count again.

I'll use StopAllCoroutines in both places. I'm not switching to name-based starts or keeping stored handles, because these two paths are the only movers on the piece and should fully own its motion. The callback will check !IsReady, then set IsReady, disable the collider and increment the count. That makes it idempotent, and it also covers a piece that was already counted while on its way home. The test should start a MoveForTime, then send the piece home and confirm it lands exactly on BasePosition. It should check that IsReady is true and the collider is off. Finally, it should call MoveToBasePosition again and confirm PuzzlePartsReadyCount stays at 3.